The trading code names the same concepts several different ways. Position mode appears as Unspecified, AllInSymbol, Side, OneWayPosition or Combined depending on the file. Hedge position scopes appear as HedgeLong and HedgeShort in some places and as Long and Short in others. Protection commands and command outcomes use names that do not say what they do. Because of this the files do not agree and are hard to review. I want one consistent vocabulary for position mode, position scope, protection command kinds and command outcome, with behaviour unchanged. The dynamic exit strategy needs to follow that vocabulary too.

The dynamic exit strategy reads several shared enums. It defaults its position mode to TradingPositionMode.Unspecified and treats that value as "mode not known". In that case the command check accepts any ExpectedPositionMode, and the close-limit search in the snapshot requires an explicit ReduceOnly of true. When a mode is set, it defers to PositionOrderPolicy.Reduces. For protection moves it expects TradingCommandKind.StopLoss or TakeProfit. On completion, any outcome other than Accepted goes to review, and Unknown goes to MarkUnknown.

The problem is the shared vocabulary, not this class's logic. The batch planner takes AllInSymbol, Side and OneWayPosition and checks PositionScope.HedgeLong and HedgeShort. The exit-limit guard compares against Combined while building an opposite scope from PositionScope.Long and Short. The entry preparation rejects Unspecified. These are the same ideas under different names. The settled set is probably Unknown, OneWay and Hedge for mode, Long and Short for hedge scopes, SetStopLoss and SetTakeProfit for protection commands, and Confirmed for success. The enum definitions themselves still need a look to confirm these members exist exactly as named.

I am choosing a straight rename over keeping aliases or adding mapping helpers between old and new names. Aliases would let both vocabularies live on, and that is the confusion I want to remove. Each call site needs a one-to-one substitution. In this class that means the constructor default, the PositionMode guard in the command match, the protection kind in that same match, the outcome check in completion handling, and the ReduceOnly branch of the order filter.

The mapping has to preserve meaning at every site, so I check each one. Unspecified becomes Unknown and keeps its "any mode accepted, require explicit ReduceOnly" behaviour here. In entry preparation, Unknown is still rejected. The batch planner's old default AllInSymbol maps to Unknown, and its old Side mode maps to Hedge. The side-scope rule still requires Hedge with Long or Short. Classify still treats SELL as the exit for a Long scope and BUY for a Short scope.

The exit-limit guard previously tested Combined, and the entry exposure check did too. Both become OneWay, so the one-way ReduceOnly rule stays where it was. In completion handling, Confirmed replaces Accepted as the only value that proceeds to reading the snapshot. Unknown still marks unknown, and everything else still requires review. I need to make sure Confirmed really means what Accepted meant. If some other outcome used to count as success, renaming would quietly turn it into a review path.

Other files that reference the old names probably need the same treatment, and serialized or persisted values deserve a check if any are stored by name. Tests should pin down several behaviours. A strategy built without a mode defaults to Unknown and matches commands with any expected mode. A stop-phase command of kind SetStopLoss with the right price matches, and a SetTakeProfit command does not. A Confirmed outcome proceeds to snapshot evaluation, any other non-Unknown outcome requires review, and Unknown marks unknown. With mode Unknown, a close limit with ReduceOnly null is not counted. The batch planner should refuse a side scope under OneWay and accept one under Hedge with Long.